On the landing screen, the level checks for catching a "Big" or "Monster" fish are wrong. A big or monster bass, or the tournament's target fish, should tick the matching goal, and smaller fish should not. Right now these goals seem to be scored backwards, which gives the wrong result and the wrong progress after a catch.

In LandingGUI, mLvCheck[3] is set when a bass (BigMouthBass or SmallMouthBass), or the tournament target in tournament mode, has a SizeType of at least SchoolChild.SizeType.Big. mLvCheck[4] uses the same rule against SizeType.Monster. Those comparisons assume the enum rises with fish size. The inverted scoring suggests the opposite: SizeType probably lists the largest sizes first, so Monster has a lower value than Big and smaller fish have higher values. With >=, small fish pass and monsters fail the Big check. I still need to confirm the enum order in SchoolChild before relying on this.

The smallest fix is to flip both comparisons to <= in both branches, rather than reorder the enum. Other code may depend on its current values, and reordering could also change saved data. Equality still counts, so a fish of exactly Big size passes check 3, and a Monster passes both check 3 and check 4. The weight check (mReplayWeight >= 15000) does not use SizeType and stays as it is. I should also look for other >= or <= comparisons on SizeType elsewhere that may share this mistake. A test should show that Big and Monster bass set the right flags, that a smaller size sets neither, and that in tournament mode a non-target species sets neither.